Several tests temporarily alter the database (rename a table, point a URL elsewhere, set a wrong client secret), run the program, then restore it in a hand-written try/finally. Random CUI generation is also duplicated across test classes. Both patterns should become shared helpers on Ef so the tests stay short and consistent.

Today the EFacturaTests and TokenTests each open-code the same shape. They call Ef.Exec to change something, run Ef.Start inside a try, and call Ef.Exec again in a finally to put it back. The log result has to be declared outside the try, which makes the tests noisy. EFacturaTests also has a private NewCui, while ETransportTests builds the same "RO" plus an eight-digit random number inline. I'll put a StartWhile(fb, change, undo, args) on Ef that runs the change, returns Start(args) from a try, and runs the undo in finally. That way the undo still runs when Start throws, and callers get a Run back to read .Log from. NewCui moves to Ef as a public static.

One limit: StartWhile's change and undo take no parameters. The url_api test passes Ef.Stub as @p0, so it either needs literal SQL or stays as it is; that still needs a look. In TokenTests the assertions move out of the try, which is fine because the client secret is restored once the run returns. The existing tests should keep passing as they are. After each one, the renamed table, URL or secret should be back to normal for the tests that follow.